The interest tab's default column list still names a set of performance columns (response count, rate, cost and price, impressions, clicks, click rate, costs, conversions, conversion rate) that no longer match what the grids use. The interest view should show the same standard default metrics as the other tabs, so its columns line up with the rest of the Beidou design pages.

In the interest tab, when the default column set is built, it adds the campaign and ad group names. It then adds ten BeidouPerfProperty entries: ResponseCount, ResponseRate, ResponseCost, ResponsePrice, ImpressCount, ClickCount, ClickRate, Costs, ConvertCount and ConvertRate. Other tabs are moving to one naming for the performance metrics. Their column names, which are BeidouPerfProperty values passed through ToString, are going to Srchs, Clicks, CTR, Cost, ACP and DirectTrans. The interest tab's old names probably won't match any column the grid creates after that, so they should go.

I'll replace them with Srchs, Clicks, CTR, Cost and DirectTrans. Srchs is the impression count, matching the grid's "展现次数" column. The four response metrics have no counterpart in the new set, so I drop them rather than map them. Other tabs also add ACP, but I leave it out here. I still need to check that the enum builds with the old members gone, and that any saved user column settings using the old names get handled somehow. A test should check that the interest tab's default columns resolve to columns that exist in the grid.